The player's command console has no way to follow a link inside an open web view, so a scripted session cannot drive any flow that goes through one. We want a `link <target>` command that clicks the given link in the web view that is currently open and then advances a step. When no web view is open, it should print an error instead. Separately, `show <name>` does not report enough state to check visual changes from a script. It should also print the material colour, the camera's orthographic size or field of view, and any GUIText together with whether it is enabled.

The console's dispatch switch handles words like "pick", "lowmemory", "menu", "show" and "quit". None of them reaches a web view. I'm adding a "link" case that joins the remaining arguments into one string, the way "pick" and "show" already do, so targets with spaces survive. It hands that string to Host.ClickLink. That method needs to exist on Host and return a bool for whether a web view was open, so I have to write or check it there. On success I call Host.Step() so the click's effects play out, matching "lowmemory". On failure I print "error: no web view is open" and don't step, so a script sees the failure rather than a silent no-op.

Show currently prints active state, position, scale, euler angles, main texture and TextMesh text. Colour changes are invisible to it, and so are camera zoom and GUIText labels. I'll print the material colour only when there is a renderer with a sharedMaterial, which is the same guard the texture line uses. The four components get the same invariant-culture 0.### formatting as V, so output is stable across locales. For a camera I print orthographic size when cam.orthographic is true and field of view otherwise. One format call picks the template and passes both values, so only the relevant one appears.

For GUIText I print the text and its enabled flag, because a disabled label is a state scripts need to tell apart. I'll also update the doc comment on Show. Tests should pin down several things: "link" with no web view prints the error and does not step; a successful link steps once; the colour line's format and decimal point stay fixed; and perspective and orthographic cameras each produce the correct single line.